The raster dataset class has no way to be created. Callers cannot open a raster file and get its extent, pixel size, dimensions and bands, and the tile cutter has no way to describe a bare region to divide into tiles. The GDAL driver registration also points at a namespace where the registration class probably no longer lives. We need a way to open a raster file and read its extent, with an optional shift applied to that extent, that records a readable error instead of crashing when the file cannot be opened. We also need a way to describe an extent that has no data behind it.

Right now the class has fields for everything a loaded raster needs: `dataSet`, `dataConf`, `RasterList`, `isLoaded`, `filePath` and `Error`. Nothing fills them in. The only other members are the static `RegDat` and `Dispose`. `RegDat` calls `LanveRix.Raster.GdalReg.RegAll`, which probably no longer resolves now that the registration class sits under `LanveRix`. So I need to fix that reference. I also need to give the class real construction paths, because other code in this effort, such as the new `RasterStruct` constructor, expects a populated `DataConfig` to read extent and pixel size from.

For the file case, I reset `Error` to empty, create the band list and config, and call `RegDat` first, because drivers must exist before `Gdal.Open`. If `Open` throws, I record the message in `Error` and return with `isLoaded` left false. I do not let the exception escape, which matches the existing `Error` field. On success I read the geotransform. Index 0 and 3 are the top-left corner, 1 is pixel width, and 5 is pixel height, which is negative for north-up images. The config names are odd: `lat1`/`latPixel` carry the horizontal axis and `lon1`/`LonPixel` the vertical one. I keep those names rather than rename fields other code depends on. So `latOffset` shifts the horizontal corner, and `lat2`/`lon2` are corner plus pixel size times count. For the usual negative pixel height, `lon2` ends up below `lon1`. I also fill in band count, file list and projection, wrap each band (indices 1 through `RasterCount`) in a `RasterOperate`, and set `isLoaded`.

There is one edge case I'm unsure of. I rely on the bindings throwing on failure, but it still needs a look whether `Open` can instead return null, because the geotransform call would then fail outside the try. For the tiling case, a second constructor only stores the four bounds in a fresh `DataConfig`, with an empty band list and no dataset. `Dispose` probably needs checking so it copes with a null `dataSet`.

Tests should open a small known GeoTIFF and check several things: `lat1` equals the origin plus offset, `lat2` equals `lat1` plus width times `xSize`, the vertical extent runs downward, and `BandNum` matches `RasterList.Count`. A missing file should leave `Error` non-empty and `RasterList` empty. The extent-only constructor should keep its four bounds unchanged.